The internal error type that the mail layer throws for service failures is called CloudMailException2. The attachment stream type is called AttachmentStream2. The "2" suffix tells a reader nothing about what these types are for or how they differ from anything else. That makes the async wrappers and the upload code harder to follow. We want the service error type, and its stream companion, to carry a descriptive name that matches the async layer that raises and catches them. Behaviour must not change: callers still get CloudMailOffice365Exception, and cancellation is still reported the same way.

Every async wrapper in this component follows the same shape. It sets the cancellation token on obj and awaits the underlying operation, such as AddAttachment, Authorize, MoveFolder, Reply, Search, SendCustomRequest or SendMail. It catches CloudMailException2, runs CheckCancelException on it, and then throws a new CloudMailOffice365Exception around it. Reset is the odd one: it is not awaited, but it sits inside the same try and catch. Some sibling wrappers refer to the type qualified as GraphMail.CloudMailException2. The internal GraphException in GraphMail derives from it, and the upload path throws it directly. That happens for the 1301 "Create upload session failed." case and when an IOException escapes while reading the attachment source.

Nothing is broken at runtime. The problem is the name. CloudMailException2 reads like a leftover second version rather than a role, and AttachmentStream2 has the same issue. I am renaming the exception to AsyncMailException and the stream to AsyncAttachmentStream. Both are used throughout the async wrappers, so the new names say where they belong.

I want a plain rename everywhere, not a compatibility shim. One tempting option is to keep CloudMailException2 as an obsolete subclass of the new type. That would be worse: any catch clause still naming the old type would silently stop catching errors thrown as AsyncMailException. Those errors would then escape unwrapped instead of becoming CloudMailOffice365Exception. A using-alias would only hide the old name. A full rename lets the compiler find every throw site, catch clause and base-class reference I miss. Whether anything outside the assembly names the old type still needs a look. If it does, those places change in the same sweep.

The set of exceptions each wrapper handles must stay exactly the same. Today the catch covers CloudMailException2 and its subclasses, including GraphException. After the rename it has to cover AsyncMailException and the same subclasses, so GraphException's base class changes with it. Anything else, including a failure from the semaphore wait in the fetch-style wrappers, should still pass through unwrapped. CheckCancelException still has to run before the wrap, so a cancellation leaves as its own exception. Its parameter type probably references the old name too and needs the same change.

Beyond this file, I need to update the sibling wrapper files and the GraphException declaration and its doc comment. I also need the upload code: the throw sites for 1301 and the IOException wrapping, plus the local declared as AttachmentStream2. Wherever AttachmentStream2 is defined and returned, for example by attachment.GetStream(), it has to move as well. Several comments name the type explicitly, such as "Only CloudMailException2 is translated". They should say AsyncMailException so they don't describe a type that no longer exists. The fully qualified GraphMail.* references must keep pointing into the GraphMail namespace under the new name.

A test should pin down the observable contract rather than the name. A service failure from an awaited operation should reach the caller as CloudMailOffice365Exception, with the original kept as the inner cause. A cancelled token should still surface through CheckCancelException's path rather than as the wrapped type. A failed upload session should still report code 1301 with its message intact. An IOException raised while reading an attachment should arrive wrapped, not raw. A case that throws GraphException would confirm that the subclass is still caught by the renamed base.